The anchor assignments on the data grids and grid user controls wrap an OR of AnchorStyles flags in an explicit cast to AnchorStyles. That cast is redundant because the OR already has that type, and it clutters the code. Remove it everywhere without changing any layout behaviour.

In this file, dataGridViewEx_as.Anchor is set to Top, Bottom, Left and Right combined with bitwise OR, and the whole expression is cast to AnchorStyles. In C#, OR on two values of the same enum already produces that enum type, so the cast does nothing. It is leftover noise of the kind designer-generated code tends to carry. The same pattern appears in several other files, on dataGridViewExVETA, dataGridViewExZzs_vl_z and on UserControlDataGridView object initializers. The cleanup should be uniform across all of them.

I will drop only the cast and its outer parentheses. I will keep the operands, their order and the inner grouping as they are, so the resulting flag value is exactly the same. I am not rewriting these calls to use a shared helper or constant, because that would widen a purely cosmetic change.

Every assignment must still compile. This holds as long as each operand stays an AnchorStyles member, whether it is fully qualified or not. No behavioural test applies beyond the build, though a quick look at the forms should confirm the grids still resize with their containers.